When the error dialog emails an installation error report, it always takes the work log from the main form `Frm`. When the recovery form is the one running, that form is never asked for its log. The report should attach whichever work log exists, and still send if there is none.

Today `ErrDlgFrm` builds the mail attachments from the error dumps. It then calls `Frm.Invoke(Frm.WorkLogPrepare)` with no conditions. When the dialog is reached from the recovery flow, the log that matters belongs to the recovery form, `Frm2`, and is never attached. If `Frm` is Nothing, the call probably throws before the mail is sent. I'll pick the source in order: `Frm` if it is set, else `Frm2`, else nothing. A null `MyWorkLogName` then means the attachment is skipped, so the rest of the mail setup still runs. I'm not making the dialog take a log path parameter, because the existing `Invoke` pattern already marshals onto the form's UI thread.

`RecoveryFrm.WorkLog` puts "recovery_" inside the `Format` pattern. In that pattern the letter "y" can be read as a format specifier, so the file name comes out garbled. I'll move the literal prefix out of the format string. A recovery test should check that the file name from `frm.Invoke(frm.WorkLogPrepare)` starts with "recovery_".